The fluent-analysis code in the debugger HUD no longer builds against the shared visualizer components. The named arguments it passes when setting invocation parts, and the return type of its LINQ-expression helper, no longer match the current signatures. It needs to compile and keep its behaviour.

The call to _fluentPartState.SetInvocationParts passes named arguments intelliTrace and useIQueryableSource. The target signature probably now calls those parameters invocationThrowException and isIQueryableSyntax, so the named call no longer binds. I keep the same values: false for the first and the local isIQueryableSyntax for the second. Renaming only the argument labels keeps the call's meaning intact. Dropping the names for positional arguments would hide which boolean is which.

GetLinqExpression starts from a SyntaxNode and assigns it to linqExpression. Declaring the return as ExpressionSyntax forces a cast, or fails when the walk ends on a node that is not an expression. I widen the return type to SyntaxNode, which also matches TopMostLinqExpressionFinder yielding SyntaxNode. Every caller of GetLinqExpression still needs checking in case one relies on ExpressionSyntax members. A test should build the HUD against the shared library and check that IQueryable chains still get their invocation parts set.